The Aurora preset group storage no longer builds, because the permission names it checks for the Trey Ratcliff and Serge Ramelli artist groups have changed. It needs to follow the current permission names so each licensed artist group still appears only when its own permission is enabled.

Right now the constructor calls ApplicationHelper.Instance.IsEnabled with PermissionEnum.AppPreset_TR before adding the TreyRatcliff group. It checks PermissionEnum.AppPreset_SergeRamelli before adding the SergeRamelli group. The RandyVanDuinen group is added with no check. The permission enum probably now uses TreyRatcliffPresets and SergeRamelliPresets, so those old references no longer resolve. I could put the old names back into the enum as aliases. But other call sites are moving to the new names too, such as UserPresets and LoadRAWImages, so pointing each check at its matching new member keeps everything consistent.

The main risk is a mix-up. TreyRatcliff has to map to TreyRatcliffPresets and SergeRamelli to SergeRamelliPresets. The behaviour stays the same: the groups are decided once at construction and are not rebuilt if permissions change later. A test should switch each permission on and off on its own and check that only its group appears. I also need to search the rest of the project for any leftover old permission names.